Two faults need fixing. When AdButler returns something other than the expected JSON, or JSON without a placement, reading it throws, and the banner code fails instead of treating it like a failed download: log it and leave the banner empty. Separately, after the NTFS permissions calculation, its search errors are already shown and counted, yet they are probably reported again with the share calculation's errors. That inflates the totals and confuses users. Each share-calculation error list should hold only its own errors.

Right now the AdButler handler logs the raw contents and then calls JsonConvert.DeserializeObject<Response> outside any guard. It then dispatches a lambda that reads responseJson.placements.placement_1 and builds Uris from image_url and redirect_url. If the body is not valid JSON, deserialization throws. If it parses but has no placements or no placement_1, or is literally null, the lambda throws a NullReferenceException, and new Uri throws on a null or malformed URL. Dispatcher.Invoke runs the lambda synchronously, so all of these surface at the call site. I will wrap both the deserialization and the Invoke in one try/catch that logs through App.Log.Debug with _logContext, the same way a failed download is logged. Keeping the Invoke inside the try is the point. Guarding only the deserialize call would miss the missing-placement case, and adding null checks for every field would still leave bad URLs uncaught.

The second fix is in the security scan. Once the NTFS permissions step finishes, it has already written its progress message and added to totalErrors. But searchErrors still holds its entries when the share calculation starts. The code after that point, which I still need to check, probably reports whatever is in that list, so NTFS errors would appear twice. Setting searchErrors to null at that point makes the later list contain only share-calculation errors. I need to confirm the share step treats a null list correctly, either by creating a fresh one or by assigning it through an out parameter.

For tests, I want to feed the AdButler path malformed text, an empty object, and JSON without placement_1. Each should log and leave the banner unset with no exception escaping. For the scan, a run where NTFS errors occur and the share step succeeds should report those errors and count them once.